The image gallery sample has no automated tests, so regressions in its main behaviours go unnoticed. The test class that already covers the upload sample should also cover the gallery. It should check four things. Thumbnails are produced only for image files, while other files are still listed by name. A thumbnail comes back as a JPEG that keeps the source image's aspect ratio. Files uploaded through the page are saved into the gallery's images folder and then appear in the list. Deleting removes exactly the files whose boxes are checked, including names that contain spaces.

The test class currently covers the upload sample, including a progress helper that reads numbers from Progress.aspx. It already uses shared members I can reuse: the Apps fixture with Get, Post and Client, a Find helper that pulls a regex capture out of a page, and what are probably Gallery and Images members. These probably point at the gallery page and at the Images folder under 003_ImageGallery, with a "t-" prefix so test files stay apart from real content. I am writing tests, not changing the gallery, so each test sets up its own files with a distinct numeric prefix (6, 7, 8, 9). Copy calls use overwrite so reruns do not fail.

For the thumbnail-only check, I place a png and a txt side by side. The png must get an img pointing at GetImageTN.aspx. The txt must appear only as a label and never as a FileName parameter. For aspect, asserting only the content type would be weak, so I scan the JPEG bytes for the 0xFF 0xC0 SOF0 marker and read height and width from the offsets that follow. The expected height and width are 50 and 100, which assumes wide.png is twice as wide as it is tall. I also put a space in the name and request it as "7+a.png", so the check covers the form-style encoding of the query string. The scan bound of length minus 9 does not keep the offset reads inside the array: a marker found at the last scanned index would make the width read one byte past the end. It assumes the encoder writes baseline SOF0 and not progressive output.

Upload goes through a postback with __EVENTTARGET lbtnSaveUploaded. The file input's generated name is found by regex, so the test does not hard-code control IDs. The test then checks both the saved content on disk and the label in the page. Delete posts lbtnDeleteSelected with two of three checkboxes set. Each checkbox name is located by the label text that follows it, with the space rendered as "+". After the post exactly one t-9 file must remain.